The doc comments on the customer page's resource keys still point at internal planning notes and source locations: matrix codes such as C1, C3, E6 and E8, a line in transaction.go, and property_test.go. Readers who lack those documents get no help from these pointers, and source line references go stale as soon as the code moves. The comments should describe each key in its own words, with these outside references gone. No key names or values should change.

In CustomerPageStringKeys, several summaries and section banners end with parenthetical citations. DuplicateSaveAnyway cites "C1, transaction.go:1915". CorrectAccount cites "matrix E8, C3". The statement-columns banner ends with "(matrix E6)". The correction-drawer banner carries "(matrix C3)" and "(property_test.go)". The prose around each citation already explains the behaviour, for example that the duplicate escape is never a second alarm, and that a row's Fix and "Correct account" open the same note. So the citations add nothing a reader can act on. The line number is also fragile: it goes wrong once transaction.go is edited.

My plan is to remove only the citations and the parentheses around them. Each sentence otherwise stays as it is, and I keep the ═══ banner framing intact so the file's section layout looks the same. I am not going to replace the references with links or move them elsewhere. The aim is comments that stand on their own, not a second place to point from. Every ResourceKey.For string stays exactly as it is, because those keys are what the resource files look up.

Similar citations probably appear in other key classes and page files, so I should search the project for "matrix", ".go" and "C1"/"C3"-style tags and clean those up the same way. Since this touches only comments, no behavioural test applies. A build, plus a check that the key strings are unchanged, is enough.